Buying a plane in the hangar never unlocks the aircraft achievement, because the menu scene has no achievement manager to tell. The manager only exists in the game scene. The menu should have the same achievement setup as the game scene. That way a purchase gets recorded, and the test scenes match how the game actually runs.

Right now the game scene builder creates the "AchievementManager" object inline. It adds an Achievements component, sets three proBools, and registers twenty AchievementNames, "A0" through "A19", each with a reward of 1000. The menu builder only adds the hangar buttons and Rateme. Since the hangar is about to call FindObjectOfType<Achievements>().OnBuyAircraft() after an unlock, the menu scene needs that object too. Otherwise the lookup returns null. I'll pull the inline setup into a small AchievementManager() helper and call it before Rateme() from both scenes. That keeps the two configurations identical, which is better than copying the block into the menu. The menu has no "Airplane", so Achievements has to return early after Compare() when the aircraft is missing.

For a test, I'd unlock a plane once there is enough gold. Before the purchase, "AchievementA6" should read 0, and afterwards it should read 1. The game-scene achievement tests need their mission and star ids shifted to start at 1.